On cutters mounted at 180 degrees, a manual edge pick made in the detect-edge result screen is sent in the wrong direction. The live view is shown turned half round with the image, but the offset from the view centre goes out as if the mount were 0 degrees, so a click to the right of centre moves the cutter right instead of left in camera axes. Manual picks on these machines should land where the operator clicked.

The coordinate conversion in the result form negates backX and backY only when _mountAngle is above 180, and the teaching form does the same to xum and yum before its axis-swap switch. 180 therefore falls through untouched, and the switch passes it unchanged too; the teaching form's comment even says so. The view, though, is rotated with the image, so at 180 the screen offset is the camera offset turned half round. I could add a negating case for 180 inside the switch, but the code is already built as "flip half round, then swap for 90/270". Widening the condition to >= 180 in both forms fixes 180 and leaves 270 exactly as it is, since 270 already flipped before swapping. 90 and 0 are unaffected. Both comments need rewording to match. While I am in these redraw paths I also want to free the superseded images: the previous cursor overlay copy, the rotated frame's unturned source and the old frame, plus a pen and Graphics that are never disposed. The result form's _canvas must not be freed, because its size is read on every redraw.

The test should write a model list with MountAngle 180, set a pixel size of 40 µm, load the form, move the mouse to (306,205) in the 512x410 view, which at 1/2.5 scale is 125 image pixels right of centre on the centre row, commit the pick, and expect (-5000, 0) in the result DTO.